On 64-bit processes, the WM_COPYDATA messages we send to the scanner application are built with a struct whose layout does not match the native COPYDATASTRUCT. The auto-connect, control and start-scan commands can therefore be misread on the receiving side. The struct layout needs to be correct on both 32-bit and 64-bit builds.

COPY_DATA_STRUCT declares dwData as an int. The native COPYDATASTRUCT declares it as ULONG_PTR, which is pointer-sized. On x86 the two layouts happen to agree. On x64, a 4-byte dwData shifts cbData and lpData, so the receiver probably reads the wrong size and pointer. Changing dwData to IntPtr restores the native layout: 8 bytes, then cbData as int with padding, then lpData as IntPtr. cbData stays an int, since the native DWORD is 32-bit everywhere.

The three senders set dwData to 1, 2 or 3 as command identifiers. SendAutoConnect uses 1, SendControlCommand uses 2 and SendStartScan uses 3. These assignments no longer compile against IntPtr, so each becomes new IntPtr(n). Anything else that reads dwData, such as a receive handler, still needs a look for the same conversion. A test should check Marshal.SizeOf of the struct and the offsets of cbData and lpData against the native values on both bitnesses.